The start-up test for the missing-licence case blocks on an async initialization with GetAwaiter().GetResult() inside a synchronous xUnit test. Blocking like this risks deadlock and hides async behaviour. The test should await the initialization properly and still assert the same outcome.

The test WithoutLicenceTheCheckAsksForActionAndAllowsNoWindow sets FirstStart to false, builds an Initialization, and inside a TestHost block that reads labelCode and clicks btnClose, it calls DoInitialization() synchronously via GetAwaiter().GetResult(). Blocking on a task that also drives a WinForms dialog can deadlock if a continuation needs the captured context. It also goes against xUnit guidance, since xUnit supports async Task tests directly. The fix is to make the method async Task and await DoInitialization() inside Assert.True.

That needs a using for System.Threading.Tasks. Nothing else in the test changes. The TestHost callback still captures the text and code, and the assertion that the text starts with Strings.Lic_ActivationProblem stays as it is. I'm choosing the smallest change over restructuring the TestHost scope. Other tests in the file probably block the same way and may deserve the same treatment later.